The test command script has no way to make two objects stop touching. Without that, a test cannot cover the character entering a gateway and then leaving it without crossing. That case matters because leaving early should end the crossing and reset sorting order. A "A - B" command is wanted.

Right now Command splits a line on " + " to make two objects touch through Engine.Touch. It splits on " ! " to send an animation event. Anything else is read as frame count and keys. No form separates two objects, so a test can never leave a trigger. The new OnTriggerExit2D handler in Kontrol, which resets GecisAlanY, gecenY and sortingOrder, therefore has no way to be tested. The JobTests case CrossingBackwardGoesOneLayerBack wants to write "Baba - Arkaya1".

I'll add an " - " branch that calls Engine.Part on the two found objects. This mirrors the touch branch and needs a matching Part in the engine that fires the exit callbacks. That part still needs checking or writing.

The order of checks matters. " - " comes after " + ", so a line containing both would go to touch. Key lines like "1 RightArrow" have no " - " with spaces, so they still fall through.

The test should pin down the following. After touching, one step, then parting, suAnda stays at 0. The sorting order returns to 10, and the character keeps moving up.